The territory address status and address type enums do not match the numbers the TerritoryAddress code uses. Status 2 should mean not at home, 3 and 5–7 do-not-call and the custom statuses, and type 1 apartment. Today labels and filters show the wrong meaning.

Right now TerritoryAddressStatusTypes numbers implicitly from NotHome at 0. That puts DoNotCall at 2, Custom1–3 at 3–5 and Home at 6. TerritoryAddressTypes starts with Apartment at 0 and House at 1. TerritoryAddress treats Status 2 as not at home, treats 3, 5, 6 and 7 as do-not-call and custom, and has HasApartments test AddressType == 1. So any cast between the enum and those integers gives the wrong name: a not-home address shows as DoNotCall, and an apartment shows as House. The stored integers are what TerritoryAddress relies on, and probably what is persisted. So I align the enums to the numbers rather than rewriting TerritoryAddress's checks and risking stored data.

I reorder the members and pin the key ones explicitly. Available becomes 0, Home 1, NotHome 2, DoNotCall 3, NewFromPublisher 4, Custom1–3 at 5–7, and House 0, Apartment 1. AtHome, Completed and Uncompleted stay at 8–10, and Business onward keeps its values. I add short comments naming the TerritoryAddress dependency. Anything that stored values written through the old numbering, or compares by ordinal elsewhere, still needs a look. Tests should assert (int)NotHome == 2, DoNotCall == 3, Custom1–3 == 5–7, Apartment == 1, and that AtHome stays 8.